In XmlHelper, GetNodeAttributesValue returns the exception's message as if it were the value when no node matches or the match has no attribute, so callers cannot tell failure from data. It should return an empty string instead. Separately, GetResultString leaves "&" unescaped in the message, so the result XML can fail to parse or read back wrong.

GetNodeAttributesValue reads nodeList[0].Attributes[0].Value inside a try. If nothing matches, or the first match has no attributes, it catches the exception and returns ex.Message. That text then looks like a real attribute value. I want "" in both cases, which is what SelectNodeValue and getXmlAttribute already return for a miss. I keep the catch and return "" from it, and drop the unused exception variable. I could add explicit count checks instead, but catching keeps the change minimal.

GetResultString turns quotes into apostrophes and escapes "<" but not "&". A message containing "& d" produces invalid XML. I escape "&" to "&amp;" first, before the other replacements, so the "&" in "&lt;" is not escaped a second time. Tests should cover a missing path, an element with no attributes, and a message containing quote, "<" and "&". They should check both the exact output string and the text attribute read back through StringToXml.